In the critical levels grid, typing a store's first letter and picking it from the store list with Enter sends the cursor past the Min level column, so it lands on Max. After picking a store with Enter, the cursor should rest on Min, the next value the user types.

When Enter is pressed in the store list's KeyDown handler, it sets EnterKey_NotValid and EnterKey_GridList and sets e.SuppressKeyPress to keep the Enter from reaching the list's text box. It then copies ListBox1's text into TextBox1, moves the grid's current cell, and focuses KpGridW1. At the very end it calls Application.DoEvents. That pump runs while the handler is still on the stack, before SuppressKeyPress has taken effect. The pending character message for that Enter therefore reaches ListMC's text box. Its own Enter handling sends a Tab, which is a second move and carries the cursor from Min on to Max.

The fix is to drop the DoEvents. Adding another guard flag would only work around the stray message, so I'd rather not. I'll widen the comment to say why no DoEvents may go in this handler. The other branches still need a look, to be sure nothing relied on that pump for repainting or focus. A test should type M, press Enter, and assert that row 0 reads "Main Store" with the current cell in column 1.